One of the filter controls in this event report configuration section is misnamed. The operator-list control for received bytes still carries a "minimum connection" field name, which is confusing when reading or maintaining the section, especially next to the correctly named bytes-sent control. I want the field to be named after what it actually filters, so the code reads clearly. The form must look and behave exactly as before: same layout, same localized text, same control name at runtime, and any saved report settings must keep loading without change.

Right now the designer code creates two operator-list controls in SplitPanel.Panel1 beside the user ID and server combos: BytesSentCheckOperatorListConfigBase1 and MinimumConnectionCheckOperatorListConfigBase1. The "minimum connection" control is set up exactly like the bytes-sent one: CheckBox true, ComboBox false, Operator 4, Unit "5", UnitMode ShowIfUsed, ValueType Int32, MaximumSize 500 by 200. It is an integer operator filter for the received-bytes side of the pair, and only the identifier is left over from something else. I want to fix that naming.

I plan to rename just the C# field, to BytesReceivedCheckOperatorListConfigBase1, and update every place the designer file uses it: the construction in InitializeComponent, the Panel1.Controls.Add call, the comment header above the property block, each property assignment, and the private field declaration near the end. The Controls.Add order stays the same, which matters because docking and z-order in a WinForms panel depend on it.

There are two string literals I will not change on purpose. One is the key given to resources.ApplyResources, "MinimumConnectionCheckOperatorListConfigBase1". The other is the value assigned to Name. The resource key has to match the entries in the form's resource file, where location, size, dock, tab index and localized text probably live under that prefix. If I change the key without renaming every matching entry, the control falls back to defaults and the layout breaks, and this would need to hold for each localized resource file, not just the neutral one. The Name string is the runtime identity of the control. Something outside the designer may look it up that way, such as persisted report settings, a notification mechanism (the control has SendNotifications and ReceiveNotifications), or code that walks the Controls collection by name. That needs checking, but keeping Name unchanged means none of it can break. Letting the Visual Studio designer rename the control would usually rewrite both strings and the resx entries, which is more churn and more risk than a readability fix is worth.

The main thing to look at in the rest of the project is any reference to the old field name. Since this partial class is paired with a code-behind file, the code-behind may use MinimumConnectionCheckOperatorListConfigBase1 to read or write the filter value. If it does, it will stop compiling and must be updated along with this change. If nothing there references it, the control is probably reached by name or generically, which supports leaving the Name string alone. I also want to check whether reflection or serialization uses the field name, because a field rename would affect that even though the Name property is unchanged.

One edge case to watch: opening the form in the designer afterwards could regenerate the code and "helpfully" sync Name with the new field name. Whoever saves it next should check that the string literals are still the old ones.

A test should confirm that the section builds, that the received-bytes control still gets its localized layout and text from the same resource key, that its Name at runtime is still "MinimumConnectionCheckOperatorListConfigBase1", and that a saved report configuration which sets this filter loads and round-trips the same operator and value as before.